Cancelling an NFS-e from the form sends the wrong data to the cancellation call. It uses the invoice-number field instead of the DPS number, and it passes the whole cancellation-type combo text instead of just its leading code. Cancellation should send the DPS number and the single-character type code.

When the user confirms the cancellation prompt, the handler calls CancelarNFSe with Convert.ToInt32 of txtNFs.Text, the trimmed access key, cbTipoCancelamento.Text.Substring(0) and the trimmed reason from txtCancelar. Substring(0) returns the entire combo text, so something like a code plus its description goes through where only the code is expected. The numeric argument comes from the NFS-e number field, but the cancellation should be keyed by the DPS number held in txtDPS. I'll switch the first argument to txtDPS.Text and take Substring(0, 1) for the type. That is the smallest fix, and it assumes every combo entry starts with its one-character code. I still need to check the item list to confirm that holds.

Convert.ToInt32 still throws on an empty or non-numeric txtDPS, just as it did for txtNFs. I'll keep the comment accurate but leave validation for separate work. Substring(0, 1) also throws if nothing is selected and the text is empty. A test should check that CancelarNFSe receives the DPS value and a one-character type.